When a new row of staff is added, the notation panel is supposed to scroll down so the newest row at the bottom is visible. It does not scroll far enough, so the user cannot see the row they are typing into. The newest row should end up on screen.

After a new row is added, the key handler redraws the canvas, refreshes pictureBox1, and sets panel3.VerticalScroll.Value to VerticalScroll.Maximum. A WinForms scroll bar never actually reaches Maximum through the user. Its highest reachable value is Maximum - LargeChange + 1, because LargeChange is the visible page. Assigning Maximum directly does not give the bottom-aligned view the comment promises, and the newest row can stay out of sight. I will set the value to Maximum - LargeChange + 1 and update the comment to say so. I am not switching to ScrollControlIntoView, because the existing code already works through VerticalScroll and this is a one-line fix.

The existing test already checks that pictureBox1.Height grows by 100 and that the canvas is 300 px tall. I will add an assertion that the bottom 100 px strip, which holds the newest row, lies within panel3. That means pictureBox1.Bottom - 100 must fall between 0 and panel3.ClientSize.Height - 100. This pins the visible result rather than a particular scroll value.